The HUD does not compile against the current game-mode and gun enums. It refers to a campaign mode and a pistol gun type, but the project now calls these Mission and HandGun. The level title, the mission header and the gun-swap icon should work again in mission play.

Right now the HUD checks `GameManager.instance.gameMod == GameManager.GameMod.Campaign` in two places. One is `ShowTitle`, which shows the current level name. The other is `Show` in the nested class, which sets the mission header. `ChangeSpriteChangeGuns` compares `currentGun.type` against `GunController.Type.Pistol`. Other code already uses `GameMod.Mission`: the new `LevelManager`, `PlayerManager`'s health reset, and `PopUpStatistics.BtnNext`. So the campaign-style mode is probably named Mission now, and the handgun type is probably `HandGun`. I still need to confirm both enums.

I'll simply point these comparisons at the current members and keep the branching logic as it is. The title and header still appear only in the story mode, and the machine-gun sprite is still chosen when the current gun is the handgun. Adding a string or int mapping would hide the mismatch instead of fixing it. A test should check that `ShowTitle` activates `levelTitle` in Mission mode and hides it in EndLess or Zombie. It should also check that swapping from a HandGun sets `MachingunSprite`.